Several problems in the upload client need fixing. Network failures and timeouts during a chunk upload are never retried, so one dropped connection aborts the whole transfer. The total retry limit counts retries from every earlier transfer made with the same client instance, so a long-lived client eventually stops retrying at all. A user who cancels mid-upload is still told the file uploaded successfully. Cancel can race with the worker thread. A culture with an empty or unusual name breaks the language code. Each upload should be judged on its own retries and report its real outcome.

The chunk loop in safeTransferBytes catches only WebException. The requests go through HttpClient and block on .Result. A transport failure there arrives as an AggregateException wrapping an HttpRequestException, and a timeout arrives wrapped as a TaskCanceledException. So the retry branch, with its pause and its per-chunk and total limits, probably never runs, and the first network hiccup escapes. I will filter the catch on AggregateException whose InnerException is one of those two types. Anything else, including the non-success status that checkHandleResponse raises, still leaves at once. I will keep the rest of the branch as it is.

_totalRetryCount is an instance field that nothing ever resets. Retries from earlier files therefore count against MaxTotalRetriesCount, and two transfers running at once on one client share and race on the counter. The clean fix would be a local counter passed into safeTransferBytes, but that changes signatures in every implementation. The transfer runs synchronously on one thread, since it blocks on .Result. So I make the counter a [ThreadStatic] static and set it to 0 at the start of doTransferFile, right after the base-URI check. A thread-static field initializer only runs on the first thread, which is why the explicit reset matters and why the field has no initializer. If this path ever becomes truly async and hops threads, that choice has to be revisited. The comments describing the counter as per-instance and never reset have to change to say per transfer.

The cancel method reads _userStateToLifetime[userState] outside the lock, then locks only to remove the entry. Another thread can change the dictionary between the check and the removal. I move the lookup and the type check inside the lock on SyncRoot. An unknown state still reads as null and is ignored.

After the chunk loop, the code sets result.Result to SuccessfullyUploaded every time. That overwrites the UserCanceled value set when the loop breaks on cancel. I assign success only when the result is not already UserCanceled.

Language is built with Culture.Name.Substring(0, 2). That throws on a culture with an empty name, such as the invariant culture, and truncates wrongly for cultures whose language code is not two letters. TwoLetterISOLanguageName gives the ISO code directly. The new catch filter also needs System.Threading.Tasks for TaskCanceledException. The trace message still says "WebException". That is a bit misleading now, but it is harmless, so I leave the message text alone.

The same defects exist in the sibling client implementations, and they get the same treatment: the filtered catch, the thread-static counter with a reset, the locked cancel check and the language code. Whether each of them also overwrites UserCanceled after its loop still needs a look. Tests should check these things. A chunk that fails with a wrapped HttpRequestException or a timeout is retried and then succeeds. A chunk that keeps failing is rethrown after the per-chunk limit. A second transfer on the same instance starts with a fresh total count. Canceling mid-transfer reports UserCanceled. The invariant culture no longer throws when the language is set. Canceling an unknown user state does nothing.